When a folder is moved on disk and a file inside it is also rewritten, status shows that file with stale data, such as its old size, instead of what is on disk now. The moved file's entry should reflect its current path and size.

In the loop that pairs a private entry with a locally deleted change, the private entry is removed from changes. The code then trims ChangeTypes on locallyDeletedMatched. If types are still left, it continues early. Only when nothing is left does it copy privateChange.Path and privateChange.LocalInfo onto the matched change and add it to matchedChanges. So a file that was both moved, through its folder, and rewritten keeps the deleted entry's old path and local info. Its size comes out wrong, and probably its path too. Moving the two assignments up, right after the removal, fixes both paths through the loop. It also means anything that works out the change type after that point, probably including the type trimming, sees the private entry's data.

The case where the types end up empty behaves as before, since it still gets the same values before being added. The comment should say the data is merged before the change type is worked out. A test should move a checked-in folder, rewrite a file inside it, and check two things in status: the move is shown as "src -> core", and the file's line under the new folder shows its new byte count.